Several identifiers across the views and forms are misspelled or misleading. Examples are a lambda parameter "sernder2", a local "orderdtypes", a "poassword_textbox" control, a TreeView named "...TreeNode", and a Load handler named after the wrong form. These names make the code harder to read and search. They should be corrected.

In this view, the RunWorkerCompleted lambda takes its sender as "sernder2". The Name sort branch in the search code stores its ordered list in "orderdtypes" and then loops over it. Both are typos with no effect on behaviour. The lambda never uses its sender, and the local is only read by the foreach that follows it. Renaming them to sender2 and orderedTypes is purely cosmetic. I keep the "2" suffix because the lambda is probably nested inside a handler that already has sender and e, so reusing those names could clash.

The same cleanup touches the designer files. Renaming a designer field also means updating its resource keys. Renaming an event handler, such as classStylesTreeView_AfterSelect or OpenStyle_Load, means renaming the matching methods in the code-behind. Renaming a designer field also means renaming any .resx entries keyed by the old names, or the resources will silently stop applying. A rebuild is the real test. Beyond that, a quick check that the forms still lay out as before and that the tree still fills after the worker finishes is enough.